The Modbus TCP server stops serving for good after one client connects and sends nothing, or after one request fails. A single idle or faulty client should be dropped, and the server should go on accepting and answering the next clients.

Right now the whole accept loop in ModBusThreadExecutor sits inside one try. Any exception thrown while handling a client jumps out of the while loop, so the thread stops accepting connections. That includes a receive that times out because the client never sends a request. Only the lock(clients) cleanup runs after that. I could guard just the receive call. But any failure in a request, such as a bad frame or a failed write, would still kill the daemon, so I put the try/catch inside the loop, around one client's whole exchange. Socket s moves out of the loop and is reset to null on each pass, so the catch can close that client's socket if it exists and then continue. The existing handling of a SocketException from AcceptSocket, and the break on a null socket, stay as they are.

The test starts the server on a free port and connects a client that sends nothing. It expects a read on that client to return 0, which means the server closed it, well within a 5-second client timeout. The test comment expects the server's receive to time out after about a second. The test then sends a real read request for unit 0x20, function 3, register 64, and checks that the reply carries gear 1's ArcLevel of 200. That shows the server still serves the next client.